When the player rests against an obstacle before taking any hit, every physics step starts another delayed hit. So one lingering touch adds many hits a second later and crashes at once. A first contact should give a single warning and count as exactly one hit.

This is in the obstacle branch of the collision handler. When hits is still below 1, the code plays the hit sound only on the first contact, guarded by the hitted flag. It starts ApplyHit outside that guard. The comment already says Stay fires every physics step, so each step queues another coroutine, and each one raises hits a second later. A brief touch that lasts a few frames therefore turns into several hits instead of one warning.

I'm moving the StartCoroutine call inside the !hitted block, so ApplyHit starts together with the sound and with setting hitted. The flag is never reset in this branch, so it already marks "first contact". Vibration stays outside the guard and keeps firing while contact lasts. The hits >= 1 branch doesn't change. I'll update the comments to match. A test should hold the player against an obstacle for many physics steps, wait past the one-second delay, and check that hits went up by exactly one.